The back-key tests, like the result, pay and welcome tests, answer confirmation dialogs by calling the view's Confirm, Cancel or close methods directly. That skips the dialog's buttons, so a button that is wired wrong or missing would go unnoticed. The tests should answer dialogs the way a player does, by tapping the dialog's buttons, so that the wiring gets exercised too.

Right now BackKeyTests gets a DefalutAlertView through Dialog() or Dialog("BlocklyRootCanvas") and then calls Confirm() or Cancel() on it. That jumps straight into the view's logic. Whatever the ConfirmButton and CancelButton children invoke on click is never tested, so a broken listener would leave these tests green even though a real tap would do nothing. I want one shared way to press a dialog's buttons. It belongs beside GameTest as extension methods: TapConfirm and TapCancel look up the named child button and invoke its onClick, and TapClose does the same with an AlertView's closeButton. With those in place, every call site in BackKeyTests, ResultTests, PayTests and WelcomeTests switches over by a plain rename, and the assertions stay the same.

One thing to watch is that the child names ConfirmButton and CancelButton have to match the prefab. If they don't, transform.Find returns null and the test fails with a null reference, which is loud enough. The back-key tests should keep pinning the outcomes that follow a tap. Cancel keeps "telteNia" active, or leaves QuitRequested false with the dialog gone after 40 frames. Confirm reaches "welcome" or "home", or sets QuitRequested. In the cases that reach "welcome" or "home", EngineLoop.Errors should stay empty.